Undo works for desktop sorting steps, but there is no way to redo a step once it has been taken back. Users who undo by mistake have to repeat the whole sort or move by hand. I want every successful undo to be redoable, putting the files and their group links back as they were just before the undo. Any new step should end the redo chain so redo never replays onto a changed state. Reloading state should also drop both histories.

Today Undo peeks the top UndoFrame and walks its Moves. For each move it works out the target path from BeforePath or the asset's Original, then collects or restores the file depending on WasStored. It rewrites the frame's saved link and exclusion paths when the file lands somewhere new, and removes each finished move. If every move succeeds, it swaps State.Assignments and State.Exclusions for the frame's copies, pops the frame, saves and rescans. Nothing records the state the undo just replaced, so a redo has nothing to replay.

I will build the redo frame while undoing, not re-derive it afterwards. Before any move runs I snapshot the current assignments and exclusions as fresh Assignment copies. For each move I capture asset.Current before it is moved back. Once the move succeeds I record its inverse: the same Id, the opposite WasStored, and that captured path as BeforePath. That way the existing frame logic can apply the redo. The redo frame goes onto redoHistory only on the full-success path, next to the Pop. A failed undo keeps its frame and returns early, as it does now.

The method that pushes new frames onto history clears redoHistory, since any fresh step invalidates the redo chain. The reload path clears redoHistory along with history. The redo handler needs a look: if it pushes onto history through that same method, it would wipe the rest of the redo stack. A test should cover undo then redo of a store and of a collect, checking file locations and group links. It should also check that a new step after an undo empties redo, and that a partial undo failure pushes no redo frame.